Several application forms, including the 补正 (correction) form, carry misspelled identifiers. There is a `LINK_TALBLE_NAME` constant, an `IsValueChanage` property on the child controls, `IsVaildPhone`/`IsVaildMobile` validators, and elsewhere `ShowWarnning`, `btnCanel_Click` and `ucAttachmeng1`. Each form also spells these names its own way: `ucXZSP1` already uses `IsValueChanged` while its siblings don't. This makes the code harder to search and harder to read, and it invites copy-paste errors. The names should be spelled correctly and consistently across the project, and the forms must behave exactly as they do now.

In this form the `IsEditChange`-style getter keeps a sticky flag. It ORs together the change flags of `ucSY1`, `ucAttachment1` and `ucXZSP1`. The first two are read through `IsValueChanage`, and only the last through `IsValueChanged`. The load path hands `LINK_TALBLE_NAME` ("BAS_ORG") and `SMJ_CLASS` to the attachment control. Input validation calls `utCheck.IsVaildPhone` for the unit phone and the contact phone, and `IsVaildMobile` for the contact mobile. Nothing here is functionally wrong. The names are simply misspelled, and they don't match the one control that already spells the property properly.

I am renaming everything, not adding correctly spelled aliases beside the old names. Aliases would leave two spellings alive, and the inconsistency would persist. Because this is a rename, every declaration and every call site must move together, or the build breaks. That covers the property on the SY and attachment user controls, the methods in `utCheck`, and `ShowWarnning` in `utMessageBox`. It also covers the other forms: the new/continue form, the 注销 form, and the device window. In that window `ucAttachmeng1` and `btnCanel_Click` are referenced from XAML as well, so the markup probably has to change too or the event hookup fails. The private const rename is local to each class, so it carries no outside risk. While in the device window, I also drop the stray double semicolon.

Values and logic stay exactly as they are. The table name stays "BAS_ORG", the class stays 1, and the OR over the three change flags is unchanged. So are the validation order and the error message texts. A test, or just a clean build plus a smoke run, should confirm three things. Editing a field in the SY or attachment child still marks the form dirty. An invalid phone or mobile still shows the same error and focuses the same editor. Attachments still link to the org record under the same table name and class.